The colour lookups in CharacterCreateWindowManager use lambdas whose parameter is called `obj`. The name says nothing about what is being matched, so the skin and hair colour searches are harder to read than they need to be. Rename the parameter to something descriptive without changing behaviour.

The character setup code looks up `bodyColor_id` in `gr.charaSkinColorList` and `hairColor_id` in `gr.charaHairColorList`. It uses `FindIndex` with a lambda over `CharactorColorInfo`. If the index is negative it falls back to entry 0, as the comment says. The lambda parameter is named `obj`, which reads like a leftover generic placeholder. I'll rename it to `colorInfo` in both predicates so the comparison `colorInfo.id == bodyColor_id` states what it checks. The same cleanup is happening in the achievement lookup, where the delegate parameter becomes `candidate`.

This is a pure rename inside each lambda's own scope. The parameter can't collide with outer names and nothing outside the lambda refers to it. I'll leave the lambda style, the explicit parameter type and the fallback-to-zero logic as they are, to keep the edit minimal. No new test is needed. Existing behaviour should be unchanged: a known id picks its colour, and an unknown id still gives entry 0.